The bed-type dropdown lists every row in HOTECAMA, including beds marked as deleted, unlike the other combo lists, which hide deleted rows. Users can then pick retired bed types. The list should show only active beds, in name order as today.

The combo loader for beds runs a plain SELECT * FROM HOTECAMA ORDER BY nombre_cama against the connection from Configuracion.CONEXION_MAIN. A comment even admits that, unlike the other combo queries, it has no eliminado filter. So soft-deleted bed types come back into the DataTable and the dropdown. The fix is to add eliminado = 0 to the SQL itself. Filtering the DataTable after Fill would also work, but it would pull rows nobody wants and would not match how the other combo queries already filter. The ordering by nombre_cama stays, and the stale comment goes.

I should check that eliminado is a bit column on HOTECAMA and not nullable. If it can be null, rows with null would drop out, and those cases need a look. Screens that edit existing records may still point at a bed that is now deleted, so their binding probably needs a check. A test should insert one active bed and one deleted bed, then confirm that only the active one comes back and that the list is still sorted by name.